The armor-modifying card ability is hard to read. Inside each targeting branch its locals carry stray numeric suffixes, such as targetCard2, randomBattleCard2 and affectedSide2, even though no other variable in scope uses those names. In the routine that applies the change, the icon pool ID sits in a variable called only num. Please give these locals plain, descriptive names so the code is easier to follow and to compare with the sibling ability classes that are being tidied the same way. Gameplay, audio and icon display must not change at all.

Ability_ModArmor's ApplyAbility switches on aof. In the TARGET case it fetches the card from battleObserver.GetTargetCard(Card) into targetCard2 and modifies it if it is non-null. The RANDOM case picks affectedSide from affectsMySide, gets randomBattleCard2 from GetRandomBattleCard and modifies that card if it is non-null. The ALL case computes affectedSide2 the same way and loops over GetAllBattleCards. PerformArmorModification then branches on the sign of amount. A negative amount plays the sub-armor sound, calls SubArmor(-amount) and chooses iconSubPoolID. Otherwise it plays the add-armor sound, calls AddArmor, sets a "+" prefix and chooses iconAddPoolID. The chosen ID is held in num and used with FastPoolManager.GetPool to spawn the AbilityIcon.

None of this is a bug. The names are just noise. The "2" suffixes imply there is some other targetCard or affectedSide nearby that needs telling apart, but nothing else in scope uses those names. num says nothing about holding a pool ID. The sibling abilities (ModDmg, Hit, HitPerc, Heal) have the same kind of suffixed names, such as randomBattleCard5 in Heal, and get the same cleanup, so renaming them consistently keeps the family uniform.

In C#, each case here has its own braced block, so each block is a separate scope. RANDOM and ALL can both declare a local named affectedSide without a conflict. That lets me drop the suffixes instead of making up distinct names like affectedSideAll. I also considered pulling the repeated side choice into a helper, but that is a structural change beyond a rename, so I leave the logic as it is. The parameter of PerformArmorModification is already called targetCard. The TARGET branch's local sits in a different method, so reusing that name there does not shadow anything. For num, iconPoolID describes the value exactly, and the new name matches the one I am using in Ability_ModDmg.

The behaviour stays the same throughout. Zero still goes to the add branch and shows "+0". Negative amounts still negate before SubArmor and show their own minus sign. The null checks on the target and random lookups remain. The comments about TARGET always lowering armor, and about the sign handling, still describe the code correctly.

Nothing else depends on these names, because they are locals. A test should pin down the existing behaviour rather than the rename. A negative amount should reduce armor by its absolute value, use the sub icon pool and produce a label without a "+". A positive amount or zero should add armor, use the add pool and produce a "+" label. A null target or random card should leave everything untouched.